The emoji-filter test for the SDK callback input field types through `Append` and `EndEdit`, helpers the real Unity input field may not have. It should use the field's real public surface, so the test still shows emoji are rejected and that change and end-edit reach Lua.

Right now the test types 'h' and a high surrogate through `input.Append`, then calls `input.EndEdit()`. It expects Lua to have seen "2 change h,2 end h" and the game object to be inactive. Those helpers probably exist only on our test double of `UIInputField`. If so, the test depends on stub behaviour: the stub would have to call the validator for each character and drop the ones that come back as '\0'. I would rather drive it through members a real input field has: `onValidateInput`, `text` and `onEndEdit`.

So I split the check in two. First I call `input.onValidateInput("", 0, '\uD83D')` directly and assert it returns '\0', which pins the emoji rejection to the hooked Lua validator. Then I set `text` to "h` and invoke `onEndEdit` with it. The existing assertions on "Got" and `activeSelf` stay as they are. I still need to confirm that setting `text` raises the value-changed callback in our double. Otherwise the "change h" entry won't appear.